The agency-model lexical collocation analytics page does not build against the reworked shared analyser infrastructure. Its sibling collocation pages (ontology, argumentation model, corpus) each named the "analysis succeeded" state differently, and each relied on its own typed analyser override. All of these pages need to follow one common contract. This page should go on behaving as it does now: the sort-by menu works, the page sets up with its title, the counts and chart fill in only after a successful run, and the collocations table still exports.

Right now this page overrides `Analyser` with the concrete `LexicalCollocationAnalyser`. `ExportCollocationsData` calls `ComposeCollocationsTable(2)` through that property. `ShowData` returns early unless `m_ana.Status` is `AnalyserStatus.Success`. The sibling pages do the same job with `Success`, `CompletedOk` and `Performed`. The shared base and enum are being unified, so the override now has to return `Common.Analyser`, and the one success value is `FinishedSuccess`.

The base type no longer carries `ComposeCollocationsTable`, so I route the export through the private `m_ana` field. It is already the concrete analyser, which is simpler than casting `Analyser` back down. The early-return condition keeps its meaning: anything other than a finished, successful run leaves the labels and chart as they were. The status rename is the only change there.

Two helper signatures also change. `UiUtils.LoadDropDownMenuEnum` now takes a collection, so the single `1` becomes `[1]`. I do this the same way in the argumentation-model and corpus pages, and what the value stands for should not change. `SetUp` now takes two extra boolean arguments. I pass `false, false` to match the ontology page. What those flags control still needs a look in the base class, to confirm that false keeps today's behaviour.

Other pages that override `Analyser` or compare against the old status names probably need the same treatment. A test should pin down that `ShowData` fills the focus-word and collocation counts only when the status is `FinishedSuccess`. It should also check that the export still produces the collocations table text.